Spawned enemies are probably no longer parented under the TargetManager object, because they are now handed out from per-prefab pools. The level 12 survive test still looks at TargetManager's child transforms. It should check the active pooled enemies instead, so it keeps verifying that only soldiers and jeeps appear.

The test starts level 12 and asserts the "SurviveGoal: Survive for 90 Secounds" text. It then plays "tap StartMission" and "wait 4". After that it gathers enemy names by walking TargetManager.Instance.transform's children and keeping the ones whose gameObject is activeSelf. Finally it asserts that the list is non-empty and that every name is "Soldier(Clone)" or "Jeep(Clone)". That only holds if spawned AI live as children of the manager. With pooling, the instances are probably held in TargetManager.AllAIPrefabs, a collection of pools, and may be parented elsewhere. So the transform walk would come back empty, or it would miss enemies.

I'll flatten AllAIPrefabs with SelectMany and keep active GameObjects by name. The activeSelf filter still matters because pooled but inactive instances sit in those pools. I should check that every spawn path really goes through AllAIPrefabs. Any other tests that enumerate the manager's children probably need the same update. The assertions themselves stay the same: at least one active enemy, and only the two allowed clone names.